Pages hosted in the tabbed screen lose several results that work fine in a standalone window. Sharing to QQ from a tab crashes or never reports back, because the tab host cannot receive the share outcome. The file picker never returns the chosen file to the page. Saving an image needs storage permission, but the permission answer never reaches the page's handler, so the download never starts. Tabbed pages should behave like window pages for sharing, file picking and saving images.

Right now TabActivity derives only from FragmentActivity. In OnRequestPermissionsResult it only handles the GPS case and refreshes the page's location. The QQ share code casts CurrentActivity to IUiListener, so when the current activity is the tab host that cast probably throws. TabActivity also has no OnActivityResult, so nothing passes Tencent's result data back to the SDK, and nothing completes the file chooser callback when a fragment page is in front. The image download resolves its activity with `_activity as Activity`, which is null for a WebFragment or X5WebFragment, so the storage permission check is skipped.

My plan is to make TabActivity implement Com.Tencent.Tauth.IUiListener and forward OnCancel, OnComplete and OnError to WebEventHandler.Current. That keeps the share logic in one place and avoids a second copy inside the activity. I will add OnActivityResult. It calls base.OnActivityResult and then Tencent.OnActivityResultData. Then, for MainActivity.FILECHOOSER_RESULTCODE, it hands data.Data to the handler's FileChooserCallback and clears the callback. It only does this when the result is Ok and the URI is non-null. In the download code, fragment-backed handlers will resolve to TabActivity.Current. The permission answer will then land in TabActivity, which forwards every result to WebEventHandler.Current after the existing GPS handling, the same way a window does. One edge case: a cancelled pick leaves the callback set. That matches the null-result branch, but it probably still needs a look.

A test should cover three things. A QQ share started from a tab must not throw and must deliver its callbacks. A picked file must reach the page. Granting storage from a tab must start the pending download from the stored URL.